Several public helpers in the Sprt class take boolean parameters with meaningless names such as p2, p3, p4, p5 and p6. The same is true of CallMessage in the ObteRia code. Anyone calling SafeCopy, SetColor, Alpha, AnimateAlpha, FadeShow or CallMessage cannot tell from the signature or from IntelliSense what the flags are for. Named arguments at call sites read as nonsense. The parameters should carry descriptive names so the API documents itself. Behaviour should not change.

Right now these methods declare boolean flags named only by position: p2 on SafeCopy, p3 on SetColor, p5 on Alpha, p4 and p5 on AnimateAlpha, p5 and p6 on FadeShow, and p4 and p5 on CallMessage. In the bodies I can see, Alpha, AnimateAlpha, FadeShow and CallMessage never read these flags. They just forward to Fade or Msg.Call. The flags are effectively there for signature compatibility, and their placeholder names hide what callers are meant to be expressing.

I'll give each flag the meaning its position implies. SafeCopy's flag becomes sameParent, which fits its summary about placing the copy under the same parent. The alpha and colour helpers get withChildren, and the second flag on the fade helpers becomes force. CallMessage's pair becomes broadcast and requireReceiver. I'm renaming rather than removing them. Removing would break every caller's positional arguments, and keeping the parameters leaves the shape of the API intact. The optional ones keep their false defaults, so types, order and defaults are all unchanged and compiled callers are unaffected.

The one risk is named-argument call sites such as p5: true. Those would stop compiling after the rename, so I need to search the project for any uses of the old names. Tests don't have much to pin down. The existing call sites should still compile, and the fade and colour behaviour should match what it was, because no method body changes.